Every generated service proxy (BussinessCooperateServer, BusinessRemind, RecEdition, FlexReport and others) casts the client channel to a channel interface before starting each request. Some write the cast as IChannel and others as RemObjects.SDK.IChannel. The cast adds noise to every method and reads as if the channel's own type were not good enough. It may also stop fitting the request-initialisation signature. I want every proxy to pass its channel to request initialisation as it is, with one consistent style, while each call still builds and sends exactly the same request message as today.

Each proxy method runs the same fixed sequence. It initialises the shared __Message with the client channel, the service name, the active interface name and the method name. It writes the parameters, finalises, dispatches over __ClientChannel, reads the results and clears the message. Only the first step carries the explicit cast. It appears as (IChannel)__ClientChannel in some files and as ((RemObjects.SDK.IChannel)(base.__ClientChannel)) or the this-qualified form in others. Dispatch is already called on __ClientChannel directly, so the field's own type is clearly usable without conversion.

I read the cast as probably redundant. __ClientChannel is typed as a client channel that is usable wherever the channel interface is expected, or InitializeRequestMessage takes that client channel type directly. In the second case, narrowing to IChannel works against the signature. Either way the fix is the same: pass __ClientChannel (or base./this.__ClientChannel, keeping each file's existing qualification) unchanged. I'm not rewriting the proxies or adding a helper to wrap the sequence. The sequence is deliberately uniform and its order must match the server's message layout. A one-line edit in each method keeps that risk at zero.

Before committing, I need to confirm how InitializeRequestMessage is overloaded. If overloads exist for both the channel interface and a more specific type, dropping the cast could bind to a different overload. I need to be sure the one chosen behaves identically. In files that used the short IChannel, the using directive that brought it in may become unused. That's harmless, but worth tidying if nothing else needs it. Files using the fully qualified name have no such leftover. The service names, interface lookup and method-name strings must stay byte-for-byte the same, because the server matches on them. This applies to every proxy method in every service, including the files I haven't reviewed here. A partial sweep would leave the inconsistency in place.

A test should drive a proxy method against a fake or recording channel and pin down what gets sent. That means the service name, the interface name from __GetActiveInterfaceName, the method name, and the parameter names and values in declared order, for example GetWorkFlowStep with workFlowID. It should also check that results are still read back correctly. Building the whole solution is itself a check, since any overload or type mismatch shows up at compile time.